Setting the camera's FarPlane, NearPlane or AspectRatio has no lasting effect. The new value is immediately reset to its default, and the camera's orbit angle and position jump back to where they started. Changing these settings should keep the new value and leave the view where it is.

Each of the three setters stores its value and then calls InitCamera. The existing comment says InitCamera resets the aspect ratio, near plane and far plane to their defaults, so the stored value is overwritten straight away. As I understand InitCamera, it also puts the angle and position back to their starting state, so resizing or retuning the camera snaps away from the current orbit. The only thing that actually depends on these three fields is the projection matrix. So each setter should rebuild only that, with Matrix.CreatePerspectiveFieldOfView using the same 45-degree field of view, converted with MathHelper.ToRadians, and the current aspectRatio, nearPlane and farPlane. I should check that the 45 degrees matches what InitCamera itself uses. Otherwise a setter would quietly change the field of view.

A test should orbit the camera and then set AspectRatio to a non-default value such as 1.6. It should assert that the getter returns 1.6 and that Position is unchanged from before the assignment.